The options tests each create their own data folder and never remove it. Every run leaves these folders behind, so stale test data piles up on disk and could leak into later runs. Each test that makes a data folder should remove it when it is done, so that a test run leaves the machine as it found it.

Several tests in OptionsTests work against a folder held in a local called data. They boot to the main menu with BootToMainMenu(data), in some cases restart on the same folder, then check labels, PlayerPrefs keys, quality levels or audio state. None of them deletes the folder afterwards, so each run leaves its data behind. The fix is to call Directory.Delete(data, true) as the last statement of each such test. The recursive flag matters because the game writes files and maybe subfolders into it. Where a test already restores global state at its end, as the graphics test does with SetResolution and SetQualityLevel, the delete goes after that restore.

I considered a try/finally or an IDisposable fixture, which would also clean up when an assertion fails. Placing the call at the end of each test is the smallest step and matches the tests' linear style. The cost is that a failing test still leaves its folder behind, which helps when looking into the failure. I still need to check whether the game process or a restarted instance keeps files open, because a locked file would make the delete throw and fail a test that otherwise passed.